Roulette prizes for new parts and outfits are not stable. If a player wins one, leaves it unclaimed and restarts the game, a different part or outfit is shown. Also, parts that are sold only in packs can come up as a new-part prize. A won prize should stay the same until it is claimed, and pack-only parts should never be offered.

Right now the new-part sector's Load picks a random entry from candidates() every time it runs. Generate calls Load when the spin lands, and Load runs again after a restart to restore an unclaimed sector. So the prize gets re-rolled on restart, and the outfit sector has the same problem. I'll move the random pick into a virtual Draw that the base sector class calls in Generate. Generate saves the drawn value under a new prize key next to the index and type keys. Load then only reads that saved value back, with None or -1 as the default. I'm not storing the prize in Load itself, because Load is exactly what runs on restart. For the candidate filter, !IsLockedBuyPart seems to let pack-only parts through. I'll probably require GetPriceOfPart(part) >= 0 instead; that needs a look at how pack parts are priced.

A test should spin the NewPart and Clothes sectors, restart with the prize unclaimed, and check that the result title matches the one shown before the restart. It should also own every coin-sold part and check that NewPart is not drawn.